A creative placed under a plan that targets both computer and mobile devices is accepted as valid even when its PC URL or PC display URL is empty. Such creatives should be flagged as incorrect when the edit page loads, because both fields are required for that device setting.

The creative validation currently returns false for some earlier conditions and otherwise returns true. Nothing in it looks at the plan's device value. A plan with device "0" means computer plus mobile. Under that setting the PC URL and PC display URL must both be filled in, but a creative missing them still passes. I'll add a check right before the final return true: when device equals "0" and either url or displayUrl is null or empty, return false. An empty string should fail the same way a null does. The check doesn't look at any other device value, so those still go through the existing rules. I still need to confirm that device actually reaches this method with the plan's value as a string.

For the test, I'll set AD1_9's device to 0 for src1 = 11. Then I'll add a creative through AddIdeaA with Des3 "鲜花速递", an empty Url and an empty DisplayUrl, and reload the page. The test asserts that the creative's CheckState in CreativeTable is "1". That pins down that the flag is set on load, not only when the user edits the creative.